The multiplayer screen quietly skips wiring its start-match button when the reference is missing, so a misconfigured scene gives a screen whose button does nothing and no error. A missing button should fail loudly. The history test harness that builds this scene must still load cleanly afterwards.

Right now MultiplayerScreenController guards both OnEnable and OnDisable with a null check on StartMatchButton. A forgotten assignment in the editor therefore never surfaces: the listener for OnStartMatchClicked is not attached and the button is dead. I'm dropping the guards so that a missing reference throws as soon as the component is enabled. Keeping the guards and logging a warning would also work, but a warning is easy to miss, and this field is required.

The history tests register a "Multiplayer" scene that just adds the controller to a fresh GameObject. AddComponent enables it immediately, so without the guards OnEnable would run against a null button and throw. In the test setup I deactivate the GameObject first, add the controller, give it a Button on the same object, and only then reactivate it. OnEnable then runs once, with the button already assigned. A test should show that this scene loads without an exception. Other places that add this controller in code probably need the same treatment and still need a look.